The RequestFiller code still calls ProductList and TransactionList lookups by their old DBFindEnum member names: LoadFromProductIDList, LoadByProductOrderCode and LoadByLoadCardGuid. The data library has renamed these finders under a more consistent naming scheme, so these call sites refer to members that no longer exist. The affected paths are commissary preorders, product lookup by order code, and transaction lookup by GUID reference. These call sites need to use the current finder names, and the preorder ID list needs to be built explicitly from ProductIDs, so that everything compiles and the lookups return the same records as before.

In this part of RequestFiller, several DBFind calls still use the old enum names. The commissary preorder path loads products with ProductList.DBFindEnum.LoadFromProductIDList. It passes preorders.BuildIDList() with no argument, so the kind of ID placed in the list is left to whatever the default is. FindProduct looks up products with LoadByProductOrderCode. Three places use TransactionList.DBFindEnum.LoadByLoadCardGuid to find a transaction from a GUID string: the token-driven pending-transaction check, the SmartCardFund transfer lookup, and the already-billed check. The library's enums have been renamed, so these members have to change to ProductIDList, ByOrderCode and TransactionByGUIDReference.

For the preorder call, I also want to pass PreorderList.BuildListEnum.ProductID to BuildIDList. Elsewhere in RequestFiller the same pattern already uses buyingPersonOrders.BuildIDList(PreorderList.BuildListEnum.ProductID) together with FindByIDList. ProductIDList clearly expects product IDs. Relying on the default list type could quietly send preorder IDs instead, which would still compile but match the wrong products. Keeping the new lookup consistent with the existing one removes that ambiguity. I am not adding compatibility aliases for the old enum names, because other parts of RequestFiller and LockdownService are moving to the new names as well. Aliases would just keep two vocabularies alive.

The argument types and the logic around each call stay the same: the Count > 0 checks, returning avail(0), and reading bills(0).TransactionID. This is meant to be a rename only. I still need to confirm in the library that each new member maps to the same query as the old one. GUID lookups in particular should still match on the "N"-formatted GUID string. A useful test would fill preorders for a resident and check that the expected commissary products get copied in. It should also look up an existing transaction by GUID reference and confirm alreadyBilled becomes true with the right TransactionID.